The finance widget's sponsor-type carousel wraps its index using the bare numbers 1 and 3, which means nothing to a reader and silently breaks if the sponsor-type enum is reordered or extended. The rolling should be bounded by the actual first and last sponsor types it cycles through.

Right now, rolling LEFT_DOWN or RIGHT_UP steps curType by one and wraps it with Util.CircleIndex between the literals 1 and 3. The comment says index 0 in the title table is unused, so the range is meant to span the real sponsor types. I want the bounds to be FinanceSponsorInfo.E_TYPE.TV_RIGHT and EQUIPMENT_SPONSOR, cast to int, so the range follows the enum. This matches the same cleanup elsewhere, where raw league numbers like 3 and 4 are becoming Constant.LEAGUE_TYPE members. I keep CircleIndex as it is and only swap its arguments. I don't rewrite the wrap by hand.

This only keeps behavior if TV_RIGHT is 1 and EQUIPMENT_SPONSOR is 3, which I still need to check in FinanceSponsorInfo. If they differ, the title table lookups in SetTitle will shift. A test should roll both directions from each end and confirm it lands on the other end, TV_RIGHT after EQUIPMENT_SPONSOR and the reverse.